When saving a mail part to the Documenti destination, a request whose title is empty or only whitespace is rejected as missing a title, even when the part has its own description. The description should stand in for a blank title, as intended, so these saves go through.

The check for Documenti uses `scelta.Titolo ?? parte.Descrizione`. The null-coalescing only falls back to the description when the title is null. When the client sends an empty string or whitespace as the title, that blank value is what gets tested. The part is then reported with "il titolo è obbligatorio" even though `parte.Descrizione` has text. The comment above says the description stands in when the request gives none, and a blank title is effectively none.

I'll test each value separately: the part fails only when both `scelta.Titolo` and `parte.Descrizione` are null or whitespace. I won't use `string.IsNullOrWhiteSpace` to pick a value inline, since two explicit checks read more clearly. Whatever code later writes the document title probably also uses `??`. It may store a blank title instead of the description, so that still needs a look. Tests should cover a null title, an empty title and a whitespace title, each with a description, plus the case with neither.